The scene dump from the headless test harness lists texts, images and open dialogs, but it hides two things. It does not show when a UI text is partly transparent while fading, and it does not show whether a scene-wipe transition is running or how far along it is. Both should appear in the dump, so that fade-ins and wipe timing can be seen when debugging tests.

Today the dump prints each Text with its path and content, and marks it "(red)" when its colour is Color.red. After that it prints enabled images with their sprite names and then the open dialogs. It says nothing about alpha. A text whose CanvasRenderer starts at alpha 0 because of a fade tween looks the same in the dump as a fully visible one. Any running ScreenTransitionImageEffect also goes unmentioned. I plan to read the alpha with GetAlpha() on the text's CanvasRenderer and print it to two decimals, but only when it is below 1, so that ordinary opaque text keeps its current line. This probably assumes every Text carries a CanvasRenderer, which I should confirm holds in the harness.

For the wipe, I list only enabled effects and print maskValue to two decimals. A disabled effect is idle, and printing it would add noise. Tests elsewhere will check related behaviour: that only a fading element starts with alpha 0, that maskValue is mid-range partway through the transition, and that the level timer reads sensibly after the game starts.